Tracking item lists in the portable client show each item's quantity with the wrong unit of measure, so it doesn't match what was originally recorded. Quantity text and unit fields should reflect the item's original unit, so that users read amounts as entered.

The projection that builds each displayed row forms HZ_Qty by concatenating t.HZ_Qty with t.HZ_UOM, and fills HZ_UOM from t.HZ_UOM, falling back to an empty string. The tracking records also carry HZ_OriginalUOM. The number in HZ_Qty is probably still in the entered unit, so pairing it with HZ_UOM can mislabel the amount when the two units differ. The fix is to read HZ_OriginalUOM in both places while keeping the same null fallback. I leave HZ_QtyFigure as t.HZ_Qty ?? 0, since the number itself is fine.

The same substitution is needed wherever tracking items are projected for display, in other places where tracking items are projected or summed. Those include the row builder that sets HZ_UOM with string.Empty as the fallback, and the storage cross-reference summary that takes the first item's unit. One edge case needs a look. If HZ_OriginalUOM is null, the concatenated text ends with a trailing space, as it does today with a null HZ_UOM. A test should use a record where HZ_UOM and HZ_OriginalUOM differ and check that the row shows the original unit.